In the factors-considered section of this reports code, the two places that build the cost range text for "after" values use the local names `afterr`, `afterer` and `aftere`. These names are nearly the same and don't say which one holds the expected, minimum or maximum cost. That makes the format strings, which put the values in a different order for "Cost" than for the other types, hard to check and easy to get wrong. I want the names to state their meaning. Report output must stay exactly as it is.

Right now both blocks do the same thing. One handles after-only items in FactorConsideredList. The other handles the FactorConsideredNFList rows. Each takes nc.Cost.Expected, Min and Max, multiplies by monthlyDiscountFactor, and rounds to 3 places with MathTools.Round. The results go into `afterr`, `afterer` and `aftere`. If Min and Max both equal Expected, the row is a single value, with a leading minus when type is "Cost". Otherwise it is a three-part range. For "Cost" the order is max, expected, min, each negated. For other types the order is min, expected, max. With the current names, the reader has to go back to each assignment to confirm that `aftere` is the max and `afterer` is the min. The mixed ordering in the "Cost" branch looks like a bug until you have done that.

The problem is only readability. The logic is fine, but nothing about the names ties them to Min, Expected or Max. I will rename them to `afterExpected`, `afterMin` and `afterMax`, matching the cost properties they come from. Then each format call can be checked at a glance: the negated "Cost" range reads max, expected, min, and the other range reads min, expected, max.

I could also pull the two duplicated blocks into a shared helper, since they differ only in the null-conditional access and the target list. I am not doing that here. The second block uses `nc?.Cost?.Expected ?? 0` while the first reads nc.Cost directly, and merging them would mean deciding how null cost should be handled. That is a behaviour question and doesn't belong in a rename. I am keeping the rename purely mechanical: same expressions, same rounding, same format strings, same argument positions, with only the identifiers changed. Each set of names is scoped to its own if block, so reusing the same names in both blocks causes no clash.

Edge cases stay as they are. The zero check that skips rows, the equality test that picks the single-value form, and the leading minus for "Cost" all keep working as before. This report file isn't the only one where this kind of cleanup applies. Another reports file has a summary variable named `nonLumpSumCostSummaryt` in its varying-cost branch, and it gets a clearer name, `nonLumpSumCostSummaryVar`, as part of the same effort. Other files probably need a look for similar names.

A test should pin the exact text produced for a "Cost" item and a non-"Cost" item, each in two cases: a single value and a range. For the range it should check the ordering and negation, for example "-max < -expected < -min" versus "min < expected < max", after discounting and rounding. That confirms the rename changed nothing in the report output.